The rewarded-video flag in the ads manager is misspelled as "invokeRewardedVidoeCallback". The typo makes the field awkward to search for and easy to mistype. It should be spelled correctly everywhere it appears, with no change in behavior.

The private bool tracks whether a rewarded video has finished and its callback still has to fire. The PlayRV completion lambda sets it to true and stores rewardedAmount. The per-frame block checks it, invokes callbackWatchRewardVideo if one is set, clears that callback, calls CreateDeliveryLog, and then resets the flag and rewardedAmount. The only problem is the "Vidoe" spelling. A plain rename to invokeRewardedVideoCallback fits because the field is private, so code outside the class cannot refer to it. I still plan a quick search for the old spelling in case something like a reflection string or editor tooling uses it.

Every use has to change together: the declaration, the check, the reset and the assignment in the lambda. Missing one would break the build rather than cause a silent bug. Behavior stays the same. The flag is still set inside the callback and handled later in the polling block. Any existing test that plays a rewarded video and checks the callback runs once with the right amount should still pass unchanged.